The pointer reads in the IL2CPP wrapper classes are cluttered with redundant intermediate casts. A typed dereference first passes through an extra void pointer cast, for example reading the summoned bool, the attackEnergys list pointer, or unboxing BulletType results. These casts add nothing and make already dense interop code harder to read and review. I want them gone everywhere they appear, with each field read and unbox returning exactly what it returns now.

Today the SuperHorse accessors read native memory by casting the computed address to a void pointer and then to the target pointer type. The summoned getter does this to read a bool at the field offset. The attackEnergys getter does it to read the native list pointer. get_BulletType does it to read the unboxed enum. The same pattern runs through MelonNut, SolarBomb, RepeatUntilNode, BlackElephantZombie, CherryShooterZ and the other wrappers, including the byte-pointer arithmetic passed to il2cpp_gc_wbarrier_set_field. In C# an nint or IntPtr converts directly to any typed pointer, so the void step does nothing. I am removing it and leaving the offset lookup and arithmetic, the zero-pointer-to-null check, the Il2CppObjectPool wrapping and the exception check before unboxing exactly as they are.

I am keeping the target types. Each read stays at the same width: bool, nint or IntPtr, BulletType, or int. Because a wrong width would read the wrong number of bytes, I want to confirm that no cast changes type along the way. A larger refactor, such as a shared field-read helper, is tempting, but it would touch far more code for no behavioural gain. The compiler output should be unchanged. A quick check that reads summoned, attackEnergys (both null and non-null) and BulletType before and after should give identical values.